Reading statistics from a SQL Server database fails on some servers and some statistics. The schema reader throws cast errors when the user-created or auto flags come back as integers instead of bit values. It also throws when a statistic has no filter definition. Statistics should load reliably on all supported server versions, with unfiltered statistics simply having no filter predicate.

The reader loop fills each statistic from the data reader. It calls GetBoolean on is_user_created, and on servers older than 2005 it also calls it on is_auto. On 2008 and later it calls GetString on filter_definition. GetBoolean only works when the column is really a bit type. The query probably gives these flags as integers on some versions, for example from computed or legacy columns, so the cast fails. filter_definition is NULL for any unfiltered statistic, and GetString throws on a DBNull. I read the raw value with GetValue and pass it through Convert.ToBoolean. This works whether the provider gives back a bool, an int or a tinyint, so I don't have to change the version-specific SQL.

For the filter I check IsDBNull first and leave FilterPredicate as null. A null predicate probably means "no filter" further down, but the script generator still needs a check for that. I leave no_recompute and is_incremental unchanged. Tests should load a database that has an unfiltered statistic, a filtered one, and auto and user-created statistics. They should check that IsSystem and FilterPredicate come out right.